The host's script runner can click, right-click, move, drag, press keys and type, but it has no way to turn the mouse wheel. GUI that scrolls, such as the Tools list under Resources, cannot be driven from a script or a test, so items below the visible part of a list stay out of reach. Scripts should be able to turn the wheel a given number of notches at a screen point, optionally with a modifier key held, and then see the redrawn result.

Right now the runner's command dispatcher knows frames, click, move, rclick, drag, key, type, screen and quit. Move positions the mouse with MoveTo and runs one frame. Nothing ever feeds scroll input, so a test like scrolling the Tools list down to reach "Crook" cannot be written. I'll add a public Wheel(x, y, notches, held) method next to Move, and a "wheel" script command that takes x, y, notches and an optional fourth argument naming a key.

Wheel first calls Move so the pointer is over the target and the GUI has had a frame to register that. If a key is given it presses it with Input.PressKey, then calls Input.ScrollWheel with the notch count, with negative meaning up, and runs one frame so the scroll is read. It releases the held key afterwards and runs one more frame so the result is drawn before the next command. Releasing after the scroll frame, not before it, matters: the key has to be down in the same frame the wheel is read.

The key command already parses a KeyCode inline with Enum.Parse, ignoring case. The wheel command needs the same parsing, so I'll move it into a small helper K beside F and use it in both places. The class summary listing the commands should name move and wheel too. A test should open Resources, then Tools, wheel nine notches down over the list, click "Crook", queue it, and check that the queue holds "Crook".